The caller-trust tests check unsigned callers, callers signed by a publisher that is not allow-listed, and outdated callers. They never check a caller that carries the allow-listed publisher name but whose certificate chains to a CA the machine does not trust. The suite should prove that such a caller is refused with the same one-line caller-untrusted reply. That way a matching subject name alone can never get past the check.

The existing test sends to the unsigned host and expects caller-untrusted with WinVerifyTrust 0x800b0100. It sends to a copy signed as "Other Corp" and expects the not-allow-listed message. It also sends to a correctly signed but old build and expects caller-outdated. Every signed copy comes from Signing.Sign, which always passes Signing.Dir to sign.sh as the CA directory. So every signature chains to the one test CA, and no test covers a signature with the right CN under a root that isn't trusted. I need a forged host signed as Signing.Publisher by a separate CA. I want the worker to reject it during WinVerifyTrust, before it ever compares signer names.

The smallest route is an optional caDir parameter on Signing.Sign that defaults to Dir when it is null, so existing callers stay unchanged. The forged copy then passes a path to an "untrusted-ca" directory under Signing.Dir. I still need to check that sign.sh creates a CA on demand in a directory it has not seen before and does not expect one already in place. I expect the error to be 0x800b0004, which is TRUST_E_SUBJECT_NOT_TRUSTED, with the same caller-untrusted code. The assertion should pin the exact JSON line so a regression to an allow-list message would fail. I send a single Hello because the reply is one line and the connection ends. I also rename the test to mention untrusted callers.